ObjectCache's resizing and merging helpers have no tests. A stretched resize, an aspect-ratio-preserving resize, and merges with and without centring should each give the right result for the same source images. Otherwise a cache mix-up between these variants could go unnoticed.

The tests cover font lookups in ObjectCache but not its image helpers: GetResizedBitmap, GetResizedBitmapKeepAspectRatio and GetMergedBitmap. Since these are cache lookups, I worry that two requests on the same source image, differing only in resize mode or centring, could share an entry and return the wrong bitmap. I haven't confirmed how the keys are built, so that still needs a look. I'll pin the behaviour from the outside rather than test the keys directly. I set the resolution to 96 so that any DPI handling in the resize doesn't skew the sizes.

For resizing, a 200×100 image asked for 50×50 should come back exactly 50×50 when stretched. It should come back 50×25 when the aspect ratio is kept. For merging, I use a transparent 30×30 canvas and an opaque black 10×10 mark. Without centring, the mark lands at the origin, so pixel (0,0) is opaque. With centring, (0,0) stays transparent and the middle pixel (15,15) is opaque. The source bitmaps are disposed after each block; the returned bitmaps belong to the cache, so I don't dispose them.